The VarOp step implementations name the same operand kinds in different ways: `Reg`, `RegisterValue` and `GENERAL_REGISTER` for registers, `IO_PORT` for ports, `Data` for immediates. Every step should use one consistent set of `SymbolType` names, so that operand requirements read the same across steps and are matched the same way.

In this step, `RequiredSourceOp1Type`, `RequiredSourceOp2Type` and `RequiredTargetType` all return `SymbolType.Reg`. Its sibling steps say the same thing with `Reg`, `RegisterValue` or `GENERAL_REGISTER`, but never mix them within one class. Whatever matches operands against these properties probably has to treat the three names as interchangeable, or it treats them differently, which is worse. I am settling on `REGISTER`, `PORT` and `NUMBER` and moving every step to them. Keeping the old names as aliases would leave the mix in place. The enum itself, and anything that switches on or compares `SymbolType` values, such as operand classification, also needs a look.

For this file it is a plain rename across the three properties, and `Codegen` stays untouched. One edge case: steps whose `RequiredSourceOp2Type` has no initializer return the enum's default value, so I need to check what that default is after the enum changes. A test should confirm that each step still accepts the same operand kinds as before. A register-register-register step like this one should accept a register symbol in all three positions.